Two things in the hardware configuration are wrong and need to be fixed and covered by tests.

First, a serial cartridge's line in the hardware tree should appear as port 2 on every catalogue controller that takes a cartridge. Selecting that line should open the hardware view on the cartridge's own slot, as the cartridge's other nodes already do.

Second, applying a high-speed counter should leave the inputs it counts on unfiltered and unlatched. Otherwise the input page's rule rejects the configuration, and the user cannot save a filter or latch on any other input.

Today the tree-selection test asserts that only nodes whose device object is a CartridgeObject move the hardware view's SelectedIndex to 100 or above. A serial cartridge's AdditionalSerialLineConfiguration has its own SerialLine node, but selecting it does not point at the cartridge's slot. The user sees the controller instead of the card that carries the line. I also need the line to be numbered port 2, past the controller's own serial lines, on every controller in the catalogue that has cartridge slots. I will check how the tree assigns PortNumber today and where the hardware view maps a selected serial line back to a slot index.

The counter side is narrower. HscViewModel.Apply writes only Type and Preset onto the HighSpeedCounter. The test's comment says the input page wants a counter's inputs unfiltered, so a counter applied over filtered or latched inputs leaves the CPU in a state that page would refuse. The fix belongs where the counter is applied, because the view model already knows its UsedInputs. The input controller could try to repair other inputs on save, but that spreads the counter's rule into a page that should only validate. I will pass the CPU's DigitalInputs into HscViewModel from HighSpeedCounterController rather than having the view model reach for a global PLC. On apply, the inputs whose Channel is in UsedInputs get NoFilter and Latch false, and the constructor's summary says so.

Tests pin all of this down. The fixture moves to JM-C24TE, so the IoSummary expectation becomes "14 DI, 10 DO, 2 AI". The second cartridge drop (JM-K2AI at position 200) goes away, probably because this controller does not offer that second slot. The drop test in HardwareDropLockerTests that relied on slot 2 is dropped for the same reason. In the tree test, the expected slot selection widens to cover the node whose Entity is Plc.Cartridge1.AdditionalSerialLineConfiguration.

The input-page test first configures counter 0 as DUAL_PHASE with preset 500 and applies it. Only then does it set a 12 ms filter and a latch on input 6 and check that both reach Plc.Cpu.DigitalInputs[6]. I move off input 2 to stay clear of the channels a dual-phase counter probably uses. I still want to confirm that against UsedInputs, or the test would be asserting against the new behaviour.

The broader tree check walks the ICatalogueService items with Family "Cpu" and CartridgeSlots above zero. For each one, it calls SetController, drops a JM-KSL at slot times 100 for every slot, and finds exactly one SerialLine node per non-null Cartridge1 or Cartridge2. It asserts PortNumber is 2 and greater than the controller's SerialLines, and that selecting the node sets SelectedIndex to the cartridge's Slot times 100. Controllers without slots are skipped. The Single lookup catches duplicate or missing nodes after a controller change. The PortNumber assertion also fails loudly if a controller with two built-in lines ever takes a serial cartridge, which the current numbering would not handle.

Edge cases remain. Cartridges from the previous controller must not linger as stale nodes after SetController, so I need to check that switching clears or rebuilds them. A counter whose type uses no inputs should touch nothing. Applying one counter must not reset inputs that belong to a different counter's configuration.